Game progress is never saved between runs in the test harness, and a corrupt save is not handled in a way anyone can check. Tests should show that progress made in one run comes back in the next. They should also show that an unreadable save is kept as a backup and that a fresh save starts in its place.

The GameTest base class gives each test a fresh HOME in a temporary folder. Today it creates only that bare folder and clears XDG_DATA_HOME. The save tests need a per-user data location to exist, so the save path resolves under HOME's .local/share. They write a corrupt progress.oss into the game's folder there and read the file back from the same spot. So the constructor should create Home/.local/share up front instead of just Home. Directory.CreateDirectory makes the parents too, so Home still exists. I probably shouldn't create the game's own subfolder, because whether the game makes that folder itself is part of what should be exercised.

Other code also needs a look. TryMakeSaveBackup builds its backup name by lowercasing the whole path and replacing the file name. That breaks on a temp path that has mixed case, so I'll build it from the directory and the file name instead. The tests should pin down three things. First, nickname, audio, campaign and unlocked scenes survive a quit and a restart. Second, exactly one progress_*.bak keeps the corrupt bytes. Third, a valid save is written afterwards.